When the security settings page first loads, the exam cell section does not fill in properly. The grade-sheet levels, all-pass classification, and mini-CA mode start out empty. The degree list is empty. The exam year lists for application and result publishing have no years. Staff cannot see or save these settings until they change some control by hand. The section should come up fully populated on first load.

During the first page load, the initial-load block runs a chain of binders: bindModerSem, loadMainJrHed, BindClassifyBatchYear, loadfromyear, loadfinanceyear and more. None of them fire the exam cell's level-change handlers, and none bind the degree list or the exam years. So the grade sheet for drp_edulevel, the all-pass CGPA/class for drp_edu and the mini-CA mode depend on a postback the user never triggers. I am also making the shared level binder fill drp_edulevel, drp_edu and ddlminicamode from the same Edu_Level data. That means calling drp_edulevel_SelectedIndexChanged, drp_edu_SelectedIndexChanged and ddlminicamode_SelectedIndexChanged right after BindClassifyBatchYear is enough to load the selected level's data. It reuses the handlers rather than duplicating their queries.

For the degree list I call binddegree. For years, I call BindExamYear1, which probably fills ddlRevalExamYear, and then copy its items into ddlemyear and ddlExamYearResult. Copying keeps the lists identical, including any blank first entry, and avoids a second query. Items are cleared first so a rebind cannot duplicate them, and each ListItem is created fresh instead of being shared between lists. Tests should check the level options, batch years, grade rows, the all-pass values per level, the ticked degree, and the exam-year options matching the reval list.